The favourite-artists view model works but is hard to read. Its local variables have meaningless names such as `list`, `source`, `flag` and `current2`, so a reader has to trace each one back to learn what it holds. One example is the flag that decides whether a selection-changed notification is raised after the favourites collection changes. I want these locals renamed to say what they mean. Behaviour must not change: removing selected artists, counting the selection and rewiring selection handlers should all work exactly as they do now. Other view models and controls are getting the same cleanup.

In this view model, the removal routine copies `SelectedArtists` into a local called `list` and enumerates that copy. The copy is needed because each `RemoveAsync` can change the favourites collection during the loop. The selected-count getter materialises `Favouriter.FavouriteArtists.OfType<FavouriteArtist>()` into `source` and counts the items where `IsSelected` is true. `OnFavouriteArtistsCollectionChanged` unhooks `SelectedChanged` from every artist in `_observations` and sets `flag` to true if any of them was selected. It then clears `_observations` and walks `FavouriteArtists` as `current2`. Each item that is a `FavouriteArtist` is re-observed. Finally, if `flag` is true, it calls `OnSelectedChanged` once.

The logic is sound, but the names hide it. `flag` is the worst: the comment has to explain that it records whether any previously observed item was selected. I'll rename the locals to `artistsToRemove`, `favouriteArtists`, `anyWasSelected` and `favouriteItem`. With those names, the intent of the copy, the count and the notification condition is clear from the code, and the comments become supporting text rather than the only explanation.

I'm limiting this to renaming locals and not restructuring. I could replace the explicit `List<FavouriteArtist>.Enumerator` in a `using` block with a plain `foreach`, or compute the count straight from the `OfType` sequence without `ToList`. Both are tempting, but the first changes code around an async removal loop, and the second would stop materialising the collection before counting, which subtly changes when enumeration happens. Neither is a naming problem, so I'll leave both as they are. The loop variable `current` in the first `foreach` stays too. None of these names are public or referenced elsewhere, so nothing outside these methods needs to change. The sibling cleanups in the artist image-save code and the playlist thumbnail control follow the same pattern in their own files.

A pure rename changes no behaviour, so I'd mainly rely on existing tests still passing. What is worth pinning down is the notification rule. A test should check that `OnSelectedChanged` fires exactly once after a collection change when at least one previously observed artist was selected, and not at all when none was. It should also check that removing several selected artists removes all of them, even though the underlying collection changes during the loop.